The character animation numbers in CharaAnimeManager.AnimeNo use several inconsistent naming styles (IDOLE_UD, BACK_IDLE_R, MOVE_L, RUN_FRONT_R…), which makes callers hard to read and verify. Every character should use one clear front/back, left/right walk and idle set, including the Match3 kitty.

SetMoveAnimation in Match3_Main_Kitty picks a run animation from the sign of direction: x > 0 means right, otherwise left, and y > 0 means back, otherwise front. Other callers such as LoadingChara and CharacterObject are moving to a single WALK_FRONT/WALK_BACK and IDLE_FRONT/IDLE_BACK naming with _R/_L suffixes. The RUN_* entries this method uses are probably not part of that unified set, so the kitty should use the matching WALK_* values. This brings its movement in line with the other characters' walk cycle instead of keeping a separate run naming.

The branch structure stays as it is. Only the enum values change. Zero components fall to the else side: x == 0 plays the left animation and y == 0 plays the front one. That matches LoadingChara's y <= 0 test for front.

Any other references to the old names, including RUN_*, still need a look across the project. A test should check that each of the four sign quadrants, plus the zero cases, maps to the expected WALK_* value.